When a level trigger carries the "achi-" achievement prefix, the quest item tied to that trigger is not taken from the player's inventory. The item should be removed the same as for the unprefixed trigger, so quests that use achievement triggers end properly.

In the trigger handler, when the name starts with "achi-" and is longer than five characters, the code calls Trigger.Remove(0, 5) and discards the result. Strings are immutable, so Trigger keeps its prefix. The quest-item lookup that follows then compares "achi-remove-sheaf" against a class's RemoveFromInventoryOnTrigger of "remove-sheaf", finds no match, and the item stays in the inventory. The fix is to assign the result back to Trigger. A trigger named exactly "achi-" is still left alone because the length check is strictly greater than five. While I'm in this file I'll also correct the dev-console load time, which uses Elapsed.Milliseconds (only the millisecond part of the time) where ElapsedMilliseconds (the whole duration) is meant.

The test should pin the observable behaviour. It registers a Keys\test-sheaf class whose RemoveFromInventoryOnTrigger is "remove-sheaf", starts a minimal level with a hero, adds the item, and fires "achi-remove-sheaf" through AddLevelTrigger. It then asserts that the slot is gone from the player's MainInventory.